Opening a player's detail box is more verbose than it needs to be. Every caller of the simple detail view has to pass a box type, and every caller of the batting-stat comparison view has to pass a button type, even when it only wants the usual layout. Callers should be able to omit those arguments and get the standard box. The file also imports BaseData and ManagedData, which it no longer needs.

Right now `OpenDetail` takes `mainPB` and a required `boxType`, with `btnType` defaulting to 63. `OpenCompare` requires all four of its arguments, including a `PlayerDetailStateUI.btnType`. Both go through `MainUI.ActiveUI` with the "BoxUI/PlayerDetailBoxUI" resource. I want the common cases to be one-liners. So `boxType` will default to `Type.Defalut`; the name is misspelled, but it is the existing enum member, so I keep it. The compare `btnType` will default to `PlayerDetailStateUI.btnType.Max`. I use optional parameters rather than new overloads so existing call sites compile unchanged and there is a single entry point per mode. Trailing defaults keep positional calls valid.

Using `Max` as the default button value is an inference on my part: it is probably the sentinel for "all" or "none". I still need to check how the compare path interprets it before relying on that. The BaseData and ManagedData imports look unused here, so I drop them, and the build will confirm that. Callers elsewhere may now be simplified. A test should check two things. First, `OpenDetail(pb)` behaves like `OpenDetail(pb, Type.Defalut, 63)`. Second, `OpenCompare` without a button type behaves like passing `btnType.Max` explicitly.